The base draggable class keeps two protected fields with opaque names, `ed` and `ee`. One holds the Triggerable components collected from `triggerOnDrag`. The other holds the Plane that every cursor raycast is cast against while dragging. The subclasses (the rotate, normal and floating draggables) build and query that plane directly, so anyone reading them has to track down what `ee` means. One comment even has to say "ee is used for every cursor raycast." Rename both fields so their purpose is obvious from the name, with no change to drag, trigger or raycast behaviour.

Right now RealDraggable declares `protected List<Triggerable> ed` and `protected Plane ee`. In Start, `ed` is filled with the Triggerable found on each entry of `triggerOnDrag`. StartClick calls Trigger on every entry. The release path and a later cleanup path (commented as mirroring StartClick) call Untrigger. `ee` is never built in the base class. Each subclass assigns it in Awake: RealDraggableRotate makes it face the rotation axis through the pivot. RealNormalDraggable makes it horizontal at the block's height. RealFloatingDraggable makes it perpendicular to X, or to Y when the axis is X. The base class raycasts against it while dragging to get `clickPoint`, and re-centres it with SetNormalAndPosition so it keeps its normal but passes through `transform.position + myPos`.

The only problem is readability. Nothing about `ed` or `ee` says "list of things to trigger on drag" or "plane the cursor is projected onto." Because the plane is a protected field shared across four classes, the bad name spreads into every subclass. I'll call them `dragTriggerables` and `dragPlane`. The first matches the existing `triggerOnDrag` field it is built from. The second matches the wording the existing comments already use ("drag plane").

I'm choosing a straight rename rather than anything larger. I could wrap the plane behind a helper that does the raycast and returns the hit point, since the same ScreenPointToRay-then-Raycast pattern repeats in the base class and in each subclass. But those call sites differ slightly. The base class ignores the Raycast result. The subclasses branch on it, and the rotate class relies on the miss case leaving `lastRotation` and `lastDistance` untouched. Folding them together risks a behaviour change, which is out of scope here. Keeping the same types and `protected` visibility means no subclass semantics move.

What else has to change: every reference in the three subclasses, meaning the Awake assignments (both branches in the floating variant), the Raycast calls in Update and StartDrag-style methods, and the rotate class's first-frame raycast. The normal draggable's comment should drop its mention of `ee` and simply describe the plane. I should also search the project for any other subclass or editor script touching these fields, and check whether anything refers to them by string or through serialization. Both are protected non-serialized types, so probably nothing does, but it needs a look.

There's no logic to test beyond compiling. A quick check still matters: a drag scene for each draggable type where grabbing fires Trigger on the linked objects and releasing fires Untrigger, and the block follows the cursor along the same plane as before. That is enough to confirm the rename caught every use and left behaviour as it was.